Tapping the dialog or music bubble over an object or animal on the land does nothing today. A tap on a music bubble should show its tune, and a tap on a dialog bubble should show a dialog line (sometimes leading to a rewarded video). This matters because the bubbles are how players get those rewards.

EventImageController shows the "Event" bubble picture and keeps it the same size in the world, but it never handles input, so a tap on it reaches nothing. The tap handling itself belongs in GameScene, which already owns event spawning and the reward flow. There it can show the tune of a music bubble, or for a dialog bubble show a line, hide the bubble and possibly play the video. So the controller only needs to catch the tap and pass itself on.

I'll implement IPointerClickHandler through UnityEngine.EventSystems rather than polling for touches and raycasting by hand. This lets the EventSystem decide which bubble was hit. It probably also needs a collider and a physics raycaster on the scene, which I still need to check. OnPointerClick just calls GameScene.Instance.TouchEvent(this). A test should tap a music bubble by its path and check that the center message shows its code.